When the town hint UI feature is turned off, the overworld auto-hint bar still starts drag sessions and still swallows taps in its area. That blocks normal overworld input where the bar would be. With the feature disabled, the bar should neither take drags nor eat taps.

Right now the update starts a drag and sets UI_IsBeingDragged when DragActive is true, the touch began with X above 300 and Y below 150, and there was no drag on the previous frame. After the entries have read their taps, it calls autohintUIFrame.CancelAllInputsOnBar with MultiTouchTapArray, ReleaseTapArray and Offset. Neither step checks Game1.Feature_TownHintUIDisabled. So even when the hint UI is disabled, a touch in that top-right region can start a drag, and taps over the bar are cancelled before the game sees them.

I'll gate both steps on Game1.Feature_TownHintUIDisabled being false. That is smaller than returning early from the whole update, because DraggingOnLastFrame = DragActive still runs every frame and the drag bookkeeping stays in sync if the flag changes at runtime. Other code may read UI_IsBeingDragged or depend on the bar's input handling, so that needs a look. A test should check that with the flag set, a drag starting in that region leaves UI_IsBeingDragged false and the tap arrays come through untouched. With the flag clear, behaviour should stay as it is now.